Several test classes each carry their own copy of the same helpers: the game-controller accessor, the "quiet battle" setup that clears enemies and soldiers, and the frame-polling wait. The copies already differ slightly. I want one shared version so the setup cannot drift between suites.

EnemyTests defines its own Game accessor, a Quiet(level) that starts a battle, runs a frame, removes and destroys every listed enemy, zeroes SoldierNumber and runs another frame, and a FramesUntil that steps one frame at a time until a condition holds or max is reached, returning -1 on timeout. CombatTests, WeaponTests, WorldTests, BattleTests and GameFlowTests hold near-identical copies of some of them. Since they all derive from Play, I'm moving these into Play as protected statics and deleting the local copies.

One difference matters. The EnemyTests and CombatTests versions take a level parameter and call Start(2, level). The WeaponTests version takes none and calls Start(2), and that is the shape I'm promoting. I need to check that no EnemyTests or CombatTests call passes a level. I also need to confirm that Start's own default level matches the old default of 1. Spawn and Shell stay local because they differ per class. The existing tests should pass unchanged.